When the updater cannot copy a file from the update folder into the main folder, it still deletes that file from the update folder. The new version is lost and the update cannot be retried. A file that fails to copy should stay in the update folder, and the failure should still be reported.

In Copyfiles, each file in the update folder is handled inside a try block that copies it and then deletes it from FromDir. If anything in that block throws, the catch handler sets the error and then, in its own nested try, calls File.Delete on FromDir + fi.Name anyway. That means a copy that fails, for example because the main folder is missing, removes the only copy of the new file. I want the cleanup delete to run only when the copy actually completed. So I set a local Copied flag per file, set it true just before the normal delete, and have the catch delete the file only if Copied is true. The case where the copy succeeds but the first delete throws still gets its retry delete.

The test should point MainFolder at a directory that does not exist. It should put GalviRio.exe in a real UpdateFolder and call Copyfiles. It should then assert that ErrorFlag is true and that the update file still exists with its original content.